The report file generator cannot be pointed at a saved session file. The path it reads from starts empty inside Start, so no data is ever loaded and no report is produced. A saved upload should be able to be re-reported from disk, giving the same report the upload itself produced.

Today ReportFileGenerator.Start declares textFile as a local initialised to "" and only loads and reports when textFile.Length > 0. Nothing can assign that local before the check, so that branch never runs. The generator just fades in and shows an empty jsonField. The fix is to make textFile a public field on the component, defaulting to "". With no file set it still does nothing, but a scene setup or the test player's `set` command can now supply a path before Start runs. I prefer that over adding a file picker or a command-line argument. It is the smallest change and it fits how the other components are driven.

For the test, I extend the results test. It takes an assessment from server.Store whose RawName starts with "Graph-X" and whose ReportName is non-empty. It writes the raw file to a temp path and runs the player in the ReportFileGenerator scene with textFile set and Start called. It then asserts that jsonField holds exactly the stored report text. That pins the replayed report to what the upload produced. I read the store under its lock, since the server may still be touching it.